When a forced login comes up while the start-up login is already showing, a second login form gets stacked on top of the first. The user then has to get through the same screen twice. A form of a given type should never open on top of another form of that same type.

Right now `Show(Type formType, bool visible)` always creates a new instance through `Activator.CreateInstance` and pushes it onto `stack`, whatever is already on top. The forced login and the start-up login both ask for the same login form type, so the two paths race and end up stacking duplicates. The cleanest fix is a guard at the entry point: if `Current`'s type already equals `formType`, return without creating anything. The alternative is to make each caller check first, but that scatters the rule across call sites and misses any future ones. The `?.` covers the empty-stack case, where `Current` is null and the form opens normally. The guard compares exact types only, so a derived form type still stacks. The check also sits outside the `lock (stack)`, so a truly concurrent call could probably still slip past it. I should look at that.

While I'm here, the comment on the rebranding title guard should say that the brand name holds only until the application is left. `HasBrandNameApplied` is probably cleared elsewhere, which I still need to confirm. A test should call `Show` twice with the same type and check that the stack depth stays at one. It should also check that a different type still pushes a new form.